The game now has its own global class named Action, which clashes with the delegate System.Action. Helper methods such as SafeInvoke, and UI code taking callbacks, no longer resolve to the delegate. Window code also needs a quick way to reach an object's topmost parent. Everything should build again.

Unity3dHelper's SafeInvoke overloads take "this Action" and "this Action<T>". They rely on "Action" meaning the System delegate. A global class named Action is being introduced for the game's shared action instances, so that name now resolves to it or is ambiguous. The generic overload also has no matching global generic type. Renaming the new class would ripple through its callers, and its doc comment already says delegate users write System.Action. So I qualify both parameters as System.Action and System.Action<T>. Callers that pass delegates keep working unchanged.

Other files with delegate fields or parameters also need System.Action, for example NpcTalkPad.SetTalkLabel and UserNickNameUI. I also add a Root extension on GameObject that returns transform.root.gameObject, for window code that needs the top of a hierarchy. A test should check that SafeInvoke still invokes non-null delegates and ignores null ones. It should also check that Root returns the object itself when it has no parent.